Every block type exposes the same family of public virtual methods for building config strings, group config strings, macro strings, payload lengths, and getting or setting command payloads. These methods all carry the prefix "IXDEZO", which is unclear and does not match the name the rest of the code should use. Callers should be able to use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload on every block type. The output strings and payloads must stay exactly as they are today. Consistent naming matters because these methods form a shared contract across many classes.

In this block type (block code 7) the method family works like this. GetIXDEZOConfigString builds the prefix "7,ID," and passes it to an overload. The overload appends one CRLF-terminated line per parameter of sub-block 7: parameter 1 is the limiter enable and parameter 2 is LIMITER_THRESHOLD. With ID 12 and the limiter enabled, the first line is "7,12,7,1,1". GetIXDEZOGroupConfigString replaces the string with "7,ID". GetIXDEZOMacroString returns an empty result unless the sub-block is 7 and the parameter number is 1 or 2. The payload length is the sum of the enable, threshold and ID max sizes, which the comment gives as 3 + 6 = 9. GetIXDEZOCommandPayload writes enable and then threshold. SetIXDEZOCommandPayload reads them back in the same order by advancing startIndex. Nothing about this behaviour is wrong. The only problem is the "IXDEZO" prefix, which is unclear and does not match the EPA name the family should have.

I could keep the old names and add EPA-named forwarders, but I'm doing a plain rename instead. These methods are virtual. With forwarders, a subclass that overrides one name would not be reached through the other, so the two names could quietly give different results. Having two names for one contract would also leave the naming confusion in place. So I rename every member of the family in place. That includes both overloads of the config-string method, the internal call from one overload to the other, and the comment that says SetIXDEZOCommandPayload must read fields in the same order as the getter writes them.

The rename has to land everywhere together. The other block classes have the same methods: the block-23 one, the block-17 ones, and the 0x00F (15) one. Any subclass overrides, and every caller that drives config generation or payload building, must switch at the same time. If an override keeps the old name, it probably still compiles but stops being called, so I need to check for that. I also need to look for any place that finds these methods by string name, such as reflection or a dispatch table, because the compiler will not catch those.

Tests should pin down that the behaviour is unchanged under the new names. For ID 12 with the limiter enabled, GetEPAConfigString should produce "7,12,7,1,1" followed by CRLF, then the threshold line. GetEPAGroupConfigString should give "7,12". GetEPAMacroString should be empty for any sub-block other than 7 and for parameter numbers other than 1 and 2. GetEPAPayloadLength should report the summed size. Passing the output of GetEPACommandPayload to SetEPACommandPayload should restore both LIMITER_ENABLE and LIMITER_THRESHOLD. A build with no remaining IXDEZO references confirms the rename is complete.